The element type browser's search box has no test for searching by family name. Typing a family name such as "Basic" should list exactly the types of that family, shown as "Basic Wall: Thin" and "Basic Wall: Thick" in that order. A type from another family that merely has "Basic" in its own name must not appear. Without a test, this can break silently.

The neighbouring tests drive the browser through `BidHost.Run` with `CommandElementTypeBrowserModeless`. They use `Dialogs.WhenShown<MCategoryBrowserForm>` to work the form while it is open, and they build on the `ThreeWalls` model, which probably holds the two basic wall types "Thin" and "Thick". I can follow the same pattern. Find `textBoxSearch` and type "Basic", click `buttonFilter`, and read the item texts from the `ListViewImages` list view. Then close the form so the command returns.

A search for "Basic" against `ThreeWalls` alone would not prove much, because both the family match and a looser name match give the same result. So I add a curtain wall type named "Basic Glazing" with kind="Curtain" to the model. Its family is not the basic wall family, so the test shows the filter matches on family and that the display format stays "Family: Type". The test should pin down the exact sequence, not just membership, so the order Thin then Thick is fixed as well. The assertion message should include the command output and the texts that were found, joined with "|". If the form never opened, `found` stays null, and the test should fail cleanly on that rather than throw.